The grade-portal clients need to take a URL query string, change or add a few parameters, and rebuild it. There is no string name/value collection that parses and re-encodes queries. Each client would otherwise hand-roll its own splitting and escaping, with inconsistent results.

The existing generic ParentConnectionMobile.NameValueList<T> already stores named values and exposes an indexer and enumeration of items with Name and Value. It knows nothing about URL queries. I'll add a thin string subclass in the Telranix.Grades namespace so the grade API code can use it directly. It gets a static decode from a query, a Set that goes through the indexer, and an encode back to "name=value&..." form. I'm using WebUtility rather than HttpUtility.ParseQueryString because this code probably can't rely on System.Web, and WebUtility matches what the new form helpers use.

Edge cases I'll handle:
- A null query becomes an empty list.
- A leading "?" is stripped.
- Empty segments from "&&" are skipped.
- A pair without "=" gets an empty value.
- Only the first "=" splits, so values may contain "=".

Repeated names go through the indexer. Whether the last one wins and keeps its original position depends on the base class, and I still need to check that. Tests should pin down a round trip with escaped characters and "+" for spaces. They should also cover the "?" prefix, null input, missing "=", and replacing an existing value.